The main capture window's form class is hard to maintain because most of its private fields have short, meaningless names (bpk, bmx, bnx, bnz, boh, boi and so on). Reading the editor-height logic, the fullscreen auto-hide handling, the keyboard hook state or the overlay panel code means working out what each field is from how it is used, and one comment refers to a field name that does not exist. Every field should have a descriptive name that says what it holds, and the comments should match, with no change to behaviour or to the public members of the form.

The form keeps most of its state in fields named bpk, bmx, bmw, bna, bnf through bnz, and boa through boy. Their meaning only shows through use. bpk is the capture sidebar that SidebarCapture returns, and it sits next to a well-named editSidebar1. bmx holds whichever sidebar is active: CaptureSidebarActive compares it against bpk, and the editor-height setter checks it before resizing the editor row. bnx gates the maximize icons, ShowTitleBar and the mouse timer, so it is the fullscreen flag. bnz is the WinForms timer wired to timerMouseMove_Tick, boa is the one-shot threading timer for delayed initialization, and boh is the WPF OverlayPanel that is aligned to captureWindow and whose AdjustZOrder receives boi on WM_WINDOWPOSCHANGING.

The problem is readability, not a bug. The comment above the load-time fullscreen check talks about mReceivedNotification, but the code tests bna, which starts true. That shows how easy it is to lose track of these names. I want names that follow the file's existing conventions: an m prefix for members, mb for booleans, and the designer-style captureSidebar1 that matches editSidebar1. So bpk becomes captureSidebar1, bmx activeSidebar, bnx mbFullscreen, bnz mTimerMouseMove, boa mTimerDelayedInitialization, boh mOverlayPanel, boi mDialogHandle, bna mbSidebarShown, and bmw sizeTitleBarHeight, since it stores RowStyles[0].Height of the outer wrapper. The stale comment is updated to name mbSidebarShown.

The keyboard-hook block is the hardest part. bng is a MessageHook, bni an IntPtr hook handle, and bnj the HookProc that is held so the delegate is not collected, which the existing comment already says. The run from bnk to bnr is eight booleans. I am reading them as left and right shift, control, alt and win key states, probably from how the hook callback uses them, and that reading needs a careful look before I commit to it. The same goes for boj and bok, which become the pressed modifier keys and the modifier release time, bol and bom as capturing and streaming, boo as whether the context menu is open, box as whether the form has been shown yet, bns and bnt as resize mode and mouse dragging, bnv as the last mouse point, and bnw as the SizingType. There is one leftover oddity: the "fix for NotifyWinEvents" comment now sits above the right-alt flag. I leave it, but it is worth checking whether it belongs somewhere else.

I rename rather than wrap the fields in properties or redesign anything, because the aim is clarity and no change in behaviour. The public properties SidebarCapture and OverlayPanel keep their signatures and only return the renamed fields, and CaptureSidebarActive keeps the same semantics, so callers elsewhere are not affected.

Other files have to change too. The class is almost certainly partial, and the designer half probably creates and lays out the capture sidebar and disposes of boy. Renaming boy to components matches the designer convention, but Dispose and InitializeComponent must follow it, and I have to make sure no second components field already exists. Event handlers in other partial files that touch these fields, such as the hook callback, the mouse-move tick and the fullscreen toggling, also need updating. Any string-based references, like designer control names or reflection, still need a look, because the compiler will not catch them.

Testing is mostly a clean build plus a behavioural check. SidebarCapture and OverlayPanel should return the same instances as before. Toggling CaptureSidebarActive should switch the active sidebar and the editor-row resizing accordingly. The mouse-move timer should still enable only in fullscreen when auto-hide is on. The overlay panel should still realign on resize and move. Modifier-key tracking through the keyboard hook should be unchanged.